In the Parametric sweep's test vectors table, unticking a vector's enabled check box with a single mouse click and then closing the table right away loses the change. The vector stays enabled in the saved step, and the loop count does not reflect the untick. A click on the check box should take effect at once: the loop count should update, and the disabled vector should be saved even if the window is closed immediately afterwards.

The table is a DataGridView with a check box column for each vector's enabled flag, identified by the column whose Tag is EnabledRowColumn. In a DataGridView, a check box click only puts the cell into a dirty edit state. The new value is not pushed to the underlying data until the edit is committed, which normally happens when the current cell changes or the grid loses focus. If the user clicks one box and then closes the window, nothing commits the edit. The owning code probably never sees the change, so both the number-of-loops label and the stored EnabledTestVectors stay stale. One option is to commit pending edits when the window closes. I would rather commit as soon as the check box cell becomes dirty, probably from CurrentCellDirtyStateChanged. That way the loop count updates live, and every exit path, including a close that never moves focus, sees the value. I still need to check that keyboard toggling with space goes through the same route, and that repeated clicks on one cell do not double-toggle.

The test has to reproduce real input rather than set the cell value, because setting it programmatically bypasses the edit state. It waits until the grid holds 11 rows, posts a mouse click at the centre of the third row's check box, and reads mNumberOfLoopsCountLabel, expecting "10". It then closes the table directly, presses OK on the sweep dialog, and asserts the exact saved EnabledTestVectors value.